The backup status view for an open database is misleading. It runs a live status query against the server and mixes in a fake "legacy schedule" event stamped with the current time. The events are capped at 25, so that entry can be cut off. What users want is the last completed backup recorded on this computer for the database they have open. Requesting status without an open connection should fail with a clear "connect first" error.

Today GetBackupStatusAsync runs BusinessDb.BackupStatusAsync through QueryAsync and copies the returned events. If LegacyScheduleEnabled is set and LegacySchedule is not null, it adds a synthetic "legacy-backup-schedule" event. That event carries DateTimeOffset.UtcNow, and its text comes from mapping the day numbers 1 to 7 onto Polish day names. The list is then truncated to 25, with the reported events first, so the legacy entry is the first that can disappear. Only the History field comes from the local DatabaseBackupHistory through history.Read(). The result is a blend of server data, a made-up timestamp and local history, which is not what "last backup" should mean.

I'll make the method a thin delegation: history.GetAsync(connectionInfo, ct) produces the whole DatabaseBackupStatus from what this computer recorded for the open database. The method passes the connection info instead of calling Read() with no argument, so the history can be scoped per database. If _connectionInfo is null, I throw ApiException(401, "not_connected", "Najpierw połącz się z bazą danych."). I can't just return an empty status there, because the status is keyed by the connection, so without one there is nothing valid to return.

DatabaseBackupHistory needs a GetAsync that takes the connection info and a token. Its shape and storage still need checking. BusinessDb.BackupStatusAsync may lose its last caller here, so that is worth a look. Tests should cover three things. The not-connected case returns a 401 with "not_connected". The status matches what history holds for the current connection. No synthetic legacy event appears.